The workflow page constructor builds each child view through throwaway locals named tab0, tab1, tab3 and tab4. The numbering skips tab2 and suggests an ordering that means nothing, which misleads readers. Assigning the views should read plainly, with no behaviour change, as part of a wider naming cleanup.

Right now the constructor sets the title to "Work Log". It then creates a WeekSelectorView, a FormView, a ReportView and a Share.Views.ShareView, each from the matching sub-view-model on _vm. Each one sits in a local named tab0, tab1, tab3 or tab4 and is assigned to the Content of viewWeekSelector, viewForm, viewReport or viewShare. Nothing reads those locals afterwards. The missing tab2 hints at a removed tab, and no such tab exists, so the names cost more than they explain.

I'll assign each new view straight to its container's Content. I'm not renaming the locals to something better, because a name adds nothing when the value is used once. The construction order and the later BindingContext = _vm stay exactly as they are, so binding timing doesn't change. The same cleanup goes on elsewhere, where I'm renaming WorkflowForm and start_on_monday and fixing the /// comments. No new test is needed. The page should still show all four views after a build.